The push worker's eCase service reference is incomplete. It defines the body of a transmitData call but lacks the request message that wraps that body and the response message that comes back from the call. Without them the client cannot build a transmitData request or read the key the service returns, so the project probably does not compile and cases, charges and parties cannot be pushed. The reference needs to describe both messages the way the service expects them on the wire, so that calls work and the returned key can be read.

Today the reference file holds transmitDataBody as a data contract in the empty namespace. Its constructor sets ucn, applicationID and xml. Nothing wraps that body as a message, and there is no response type at all. The client and channel code that send transmitData probably expect a request message and a response message in the usual generated shape. Right now they have nothing to bind to.

I will follow the same unwrapped message-contract pattern the generator uses. The request class is a message contract with IsWrapped set to false. It holds a single body member named transmitData, in the service's namespace, at Order 0, whose type is the existing transmitDataBody. The response mirrors this: a message contract whose body member is named transmitDataResponse, holding a new data contract body in the empty namespace. That body has one string member, key, with EmitDefaultValue false and Order 0, which is the only thing the response carries. Each class gets the same debugger, generated-code and editor-browsable attributes as its neighbours, plus a parameterless constructor. I could regenerate the whole reference or change the operation to take plain parameters instead. Either would probably disturb callers that already build transmitDataBody and expect the wrapper shape, so filling in the missing types is the narrower fix.

Edge cases: if the service leaves out the key element, key stays null. Callers that log or store it should cope with that. The element names and namespaces must match the service exactly, or WCF will drop the body silently rather than fail loudly.

At the same time, the worker moves AutoMapper setup into a one-time static initializer. It also hands off to the courts update path when an endpoint app setting is present. The PushCases code changes to send parts and case updates as arrays to match the new courts client. A test should serialize a request and check the outer element's name and namespace and the empty-namespace body. It should also deserialize responses with and without a key, checking that key comes back as the value or as null.